TextButton refers to Renderable as if it lived in the gui package, but Renderable now sits directly in com.fennono.games.spaceblocks. The same stale reference appears in MissionDisplay, MainMenu and the game's managers, so the project does not build. The button's optional icon should point at the shared Renderable type again, so that the project compiles and buttons with icons keep working.

TextButton types its `icon` field as `global::com.fennono.games.spaceblocks.gui.Renderable`. It creates one when `iconName` is not the empty string and draws the texture with `drawTexturedRectFixedSize`. The reflective setter, the `case 1169352569` branch, casts incoming values to that same gui type. Renderable now belongs to the root `com.fennono.games.spaceblocks` namespace, so these references point at a type that no longer exists. The fix is to fully qualify the root type in all three places: the field, the construction and the cast. I am keeping the `global::` qualification and not adding a `using` directive. A bare `Renderable` inside the `gui.elements` namespace could resolve unpredictably, and the file's explicit style suggests leaving it as is.

The same move touches MissionDisplay's `_fade`, MainMenu's `_fadebar`, the manager's `offscreenIndicators`, and the `default(...)` comparisons in the button's show logic. All of them have to agree, or assignments and equality checks fail to compile. `FontSettings.getDefaultTextField` is still called unqualified here, and MissionDisplay now qualifies it under `gui`, so that lookup probably needs a check. For a test, a build should succeed, and a TextButton made with a non-empty icon name should get a non-null `icon` that is a child of the button. With an empty icon name, `icon` should stay null.